Server responses arrive as JSON tokens, and callers turn them into typed data through several different helpers with different names. We want one shared conversion that every response handler uses, returning an empty result (null) when the payload can't be turned into the requested type.

In the nickname code in this lobby file, both the nick-list fetch and the nickname update (plus the nick-list refresh it chains) convert the response with NetworkClient.GetData<T>. Each caller then checks for null and returns early. Elsewhere the same job goes through GetDataFromToken, Deserialize or DeserializeObject. These probably differ in small ways, such as whether they throw or return null on a bad payload. Keeping several entry points makes it unclear which one a handler should use. I'll point all of them at one helper in Global_Data.Function, ToObjectOrDefault<T>, rather than pick one of the NetworkClient variants to keep. The conversion doesn't depend on the client itself, and the OrDefault name makes the null contract explicit.

In this file the null guards already match that contract, so they stay as they are. Some other handlers, for example the notice banner and the invite search, dereference the result without checking it, and those still need a look. A test should feed each type a valid token, a malformed one and a null one. It should confirm correct mapping for the valid token and a default result, not an exception, for the other two.